The logging classes are full of casts that do nothing: values cast to `object` before being passed where `object` is already expected, a `LogLevel` cast back to `LogLevel`, arrays cast to `object[]`, doubled `Map` casts, and `null` cast to a concrete type. This makes simple methods like `status`, `debug` and the filter registration harder to read and review. I want these redundant conversions gone across the logging code while keeping every behaviour exactly as it is now: the same filter checks, level thresholds, null handling, stream switching and error reporting.

Right now the logger's `log` path loops over the `filters` array and calls `filter.test(((object)(level)), message)`. It returns early if any filter matches, and otherwise checks `level.getValue()` against `this.logLevel` before handing off to `LogManager.logMessage` with `level` cast to `global::cytanor.logging.LogLevel`. Since `getValue()` is called on `level` directly, `level` is probably already a `LogLevel`, which would make that cast a no-op. The level shortcuts `status`, `debug`, `error`, `fatal`, `info` and `warn` each take an `object message` and forward it as `((object)(message))`, which changes nothing. The filter registration wraps `filter` in `(object)` before `Objects.requireNonNull`, and casts `oldFilters` to `object[]` before `Arrays.copyOf`.

None of this is a bug. It is noise. Every one of these conversions is either an identity conversion or an implicit widening the compiler would apply anyway. The same pattern appears in the event log code, the core logger set, and the file archiver: `(PrintStream) null`, `(OutputStream)` on a `FileOutputStream`, `(ConfigValue)` on a subclass instance, and `(System.Exception)` on a caught `IOException`. The plan is to strip them so the code says only what it means.

I am not removing every cast. The casts around `Objects.requireNonNull(filter)` and `Arrays.copyOf(oldFilters, oldLength + 1)` stay, because those calls return `object` and `object[]`. Downcasting to `BiPredicate` and `BiPredicate[]` is a real conversion the assignments need. In `CoreLoggers`, one `(global::java.util.Map)` around the `ConcurrentHashMap` stays and only the duplicate goes. Treating all casts as noise would break the build or change typing, so each one has to be judged by whether the source type already satisfies the target.

The real risk in removing casts is overload resolution. Where an argument was cast to `object`, dropping the cast could steer the call to a more specific overload if one exists. In this file, `message` is already declared `object`, so the `log` calls cannot change. `requireNonNull` with a single argument and `copyOf` with a reference array should bind to the same overloads as before. In the archiver, though, `configLogger.error` now receives a `string` and an exception directly, and `StringBuilder.append(file)` loses its `(object)` cast. I need to confirm that `Logger.error` has no narrower overload and that `append` has no overload matching `file`'s static type better than the object one. Otherwise output could subtly differ. The same check applies to `EventLog.eventLogs.add` and to `CoreLoggers.addAll` with `Arrays.asList(loggers)`: I need to verify that a `string[]` still expands as the varargs array, not as a single element.

Null handling must stay the same. A null filter still has to throw `NullPointerException` from `requireNonNull` before `this.filters` is reassigned, so the existing filters survive. This matches the comment already there. A null event log name must still be rejected before it is stored. Passing an uncast `null` to `DriverManager.setLogStream` only works cleanly if it has a single reference-typed parameter; `LogManager.setLogStream` gets `!flag2 ? null : printStream`, which already takes its type from `printStream`. An ambiguity would surface at compile time, so a clean build covers that.

For tests, I want to pin down that a registered filter returning true suppresses a message, and that a message above `logLevel` is dropped. Each level shortcut should reach `LogManager.logMessage` with the right level and the untouched message object. Adding a null filter should throw and leave the previous filters in place. `addLoggers` with the same names twice should trigger `updateAllLoggers` only the first time, and an empty array should skip it. A clean compile with no new warnings or ambiguity errors is the other half of the check.